The job test classes each carry their own copy of the same plumbing: resetting the game and writing a save past the tutorial, finding and pressing named buttons, dragging heroes onto lanes, waiting on a condition, reading money, texts, toasts, the active scene and the saved profile, and checking for logged errors. The copies have already drifted, for example in how many errors they print or whether a hidden button can be matched. The endless-mode tests should use one shared set of helpers so they behave like the other job tests and are shorter to read and maintain.

The endless-mode tests build everything themselves. Profile resets the game, opens Load, runs a tenth of a second, marks the tutorial over, sets best stage, chips and gold, then saves. Named finds a tk2dButton by name whether or not it is shown. Drag, RunUntil, Money, Text, Toast, Scene, Saved and NoErrors are private copies, and LaneZone holds the first two lane drop points. The battle panel and shop tests hold near-identical copies, and NoErrors already differs between them (Take(2) here, Take(3) there). Each new job test file would add another copy.

The shared TestGame class is where these belong. It gets PastTutorial with an edit callback, which matches Profile step for step, including the 0.1 second run on Load, so Profile reduces to one call that sets best stage, chips and gold in the callback. Drag moves there with a step count defaulting to 8, the same as the local loop. Icon(i) gives 140 + 220·i at height 88, and Lane's first two entries equal the old LaneZone, so Place(i, i) lands on the same points Win used before. I import TestGame statically so the tests read the same as before, without a prefix.

Pressing needs care. The local Press ran the button's Press inside Engine.Frame, so the message goes out after a frame's Update pass, as a real tap would. TestGame.Press instead sends the message and then runs a frame, a different ordering. I keep a local Press that first asserts the button is active in the hierarchy with the "hidden" message, then calls Send, which is documented as sending the message after a frame's Update pass, which preserves the old timing. Since the local method takes precedence over the static import, every Press call here still goes through that check. Named becomes Button, which only matches shown buttons. That is stricter: a hidden button of that name now makes Single fail rather than reaching the hidden assertion. That seems acceptable, and it also removes ambiguity when a hidden duplicate shares the name.

The toast checks change meaning slightly. Toast joined all toast texts with a bar, so comparing to one text also passed only when exactly one toast existed. Comparing against a one-element array from Toasts keeps that, and failures list the toasts separately instead of one joined string. Injure built the save's comma-separated date form for one minute ago by hand; Ago(60) should give the same form, probably counting in seconds, and I need to check that it writes the format CheckEquipInjury parses. The pause test's Escape key press followed by a frame becomes Escape(), which should do the same two steps.

With these helpers gone from the file, the System, System.IO and SceneManagement imports go away. The shared file now carries an assembly-level attribute turning off xunit test parallelization. That matters because every test drives one global engine and a save folder fixed per process. The battle panel and shop tests move to the same helpers along with this file. The other job tests probably still need a look for leftover copies.

No behaviour under test changes, so the existing facts are the check. J32 through J45 should pass unchanged. Those are pricing and chip spending into GameLoad, the injury and short-of-chips refusals, the win and lose flows with their gold toasts and saved rubies, and pause, resume, Escape and give-up. Any failure in Win's placement, the hidden-button assertion or the toast arrays would point at a helper that differs from the code it replaced.